The routine that hashes PDF objects writes a one-byte type tag before each null, integer, real, boolean, name, string, dictionary, array and stream value, plus a four-byte marker when an object is met again. All of these come from a shared table whose field names are meaningless, so nobody can tell which tag goes with which type or check the hashing logic. The password padding used in encryption has the same problem. Give these fields descriptive names so the code can be read and reviewed. Hash and encryption output must not change at all.

The hashing method walks a PdfObject and feeds a CryptoProvider. For a scalar it first writes a single byte taken from CharClassTable. Type 10 gets one tag. Type 11 gets one of two tags, depending on whether IsNumeric() holds, and then its GetInt() value as four bytes via WriteInt32WithEndian. Type 2 gets a tag followed by a true or false byte. Type 9 gets a tag, the name length and the name bytes. A non-empty string buffer gets a tag, its length and its bytes. Dictionaries, arrays and streams each get their own sub-hash, which starts with a one-byte tag. If the object is already in `visited`, the sub-hash takes four bytes from a shared marker field instead of recursing.

Every one of those table fields has a name like `_qIB`, `_Fb` or `_XDc`. What each one stands for is unclear unless you trace it back to the type check around it. The readable names are NullTag, IntegerTag, RealTag, BooleanTag, TrueTag, FalseTag, NameTag, StringTag, DictionaryTag, ArrayTag, StreamTag and RevisitMarker. The 32-byte pad used in the RC4 password code gets PasswordPadding. With those names a reader can see at once that dictionary keys and name values share one tag. A reader can also see that a missing key with `writeNullIfMissing` writes the same tag as an explicit null.

I'm renaming the fields rather than inlining the byte values at each call site. The calls pass arrays together with an offset and a length. Several fields are reused: `_Fb` appears for name values, for dictionary entry keys and in the single-key helper, and `_qIB` appears in two places. Inlining would copy the values and let the copies drift apart. An enum would not fit either, because AppendHashDataRange takes byte arrays. A rename leaves every value, offset and length as it is.

The main risk is a mapping mistake. Each old name has to go to exactly one new name, and every use of it has to follow. If `_Fb` became NameTag in one place and something else in another, the build would still pass, but the meaning would split. The lengths matter too. RevisitMarker is read as four bytes and the tags as one, so the renamed fields must keep their contents unchanged. PasswordPadding is read for 32 bytes when Revision is 2, appended whole to the MD5 in the other branch, and read for `32 - length` bytes when padding a short password.

Beyond this method, the CharClassTable declarations must carry the new names. The encryption code's three uses of `_qwE` become PasswordPadding. Any other references to the renamed fields need a search, and a clean compile should confirm that none were missed. The odd string helper `_Tig` is outside this change.

Tests should lock down that the bytes produced are identical. I would take golden digests, computed before the rename, for objects that cover every branch. That means a null, a numeric and a non-numeric real, both booleans, a name, empty and non-empty strings, nested dictionaries and arrays, a stream, and a self-referencing dictionary that triggers the revisit marker. The same digests must come out afterwards. For encryption, the owner and user key results for a revision 2 document and a later revision, with both short and full-length passwords, should also match their earlier values.